In the shell view's handler that opens the SDK folders, the local variables in the C++, LabVIEW and Python cases are named path2, path3 and path4. The numbers carry no meaning and make three copies of the same logic look different. They should use one clear name so the cases are easy to read and compare. Behaviour must stay exactly the same.

Each of the CPPSDK, LabViewSDK and PythonSDK cases sits in its own braced block. It builds a path from AppDomain.CurrentDomain.BaseDirectory plus the matching SDK folder field. If Directory.Exists fails, it calls Process.Start on the base directory and breaks. Otherwise it starts the SDK path. The variables are only called path2, path3 and path4 so they look distinct, which implies a shared scope that does not exist. Because every case has its own block, each can declare a local named simply path without a conflict. That reads better, and it is consistent with related cleanups planned elsewhere, such as themef to become themePath and h to become isErrorOccurOnGetDaisyChainStatus.

I could instead pull the three cases into a helper that takes the folder. That would change the structure, though, and this is meant to be a pure rename, so I am keeping the blocks. The comment about the fallback to the base directory still holds as written. The licence case the comment mentions lies outside the lines I am renaming and still needs a look for the same kind of name. A test is barely needed. Checking that the project compiles and that each button still opens its folder, or the base directory when the folder is missing, is enough.